The paging methods in the customer log services take their paging arguments under meaningless names such as p1/p2 and ps/sk, so callers cannot tell which value is the page index and which is the page size. Each paging method should name these two arguments clearly and consistently.

The interface method IMoneyPointLogService-style GetMoneyPoint declares its first two ints as p1 and p2. Its implementation passes them straight into new PagedList<MoneyPointLog>(query, p1, p2), so by position they are the page index and the page size. The same pattern repeats across the order, point and money log services, which use ps and sk. Some signatures already use pageIndex and pageSize, for example SelectAllquery and GetAllConditions, so I adopt those names everywhere. Reordering or wrapping the arguments in a paging object would break call sites. A rename by name only does not.

Parameter order and types stay the same, so positional callers compile unchanged. Any caller using named arguments such as p1: must be updated, and that still needs a check across the project. The XML doc param tags need renaming too. A test should confirm that GetMoneyPoint still returns the requested page at the requested size.